Disconnecting a MIDI route that never got a target object or target muxer crashes, because teardown assumes both are always set. Disconnect should work whatever state the route is in. The cloned route filter should also record which route it belongs to.

Right now Disconnect assumes targetObject and targetMuxer are non-null, and its comment says so. It removes midiFilter from targetMuxer.Inputs and unsubscribes OnTargetWillStop and OnTargetDidStop from targetObject without any checks. If a route is torn down before those fields get assigned, those calls throw a null reference. The rest of the teardown then never runs: midiFilter.Group stays set and the output monitor is never cleaned up. I'll guard each target-related step on its own null check, since either field could be missing independently. Removing midiRoute from sourceRouter.Entries stays unconditional, and I'll rewrite the comment so it says nulls are allowed. I'd rather make teardown tolerant than force callers to check state first, because Disconnect is the place that knows what it hooked up.

Separately, when the filter is cloned from oldFilter, I'll set midiFilter.MidiSource to midiRoute so the filter knows which route feeds it. Other code that reads MidiSource probably still needs a look. A test should disconnect a route with a null target object and null muxer and check that it doesn't throw, that the route entry is gone, and that the filter's Group is null.